The navigation helpers for module views use meaningless parameter names like items, text, value, value2, flag and value3. This makes it hard to tell at the call site or in IntelliSense what each argument is. The TORVALIX attachment dialog navigation in CrewRiskAssessment is one example. The parameters should carry names that match the navigation keys they feed, such as files, extension id, attachment, parent id, and so on. Behaviour should stay exactly the same.

TORVALIXNavigateAddAttachmentEditableDialogView takes seven arguments and packs six of them into a dictionary for NavigateToView("CrewRiskAssessment", "TORVALIXAttachmentDetailsDialogView", ...). Their names (items, text, value, value2, flag, value3) say nothing. The dictionary keys already say what each one is: Files, TORVALIXExtensionId, AttachmentParameter, ParentId, IsNavigateFromAddEditTORVALIX, TORVALIXAttachmentCollection. So I derive the names from those keys: files, torvalixExtensionId, attachment, parentId, isNavigateFromAddEditTORVALIX, torvalixAttachmentCollection. I use attachment rather than attachmentParameter because it reads better. The types, their order, the keys, and the null-guarded copy of files into a List<string> all stay exactly as they are. Only the names change.

The interface declaration in the same namespace has to be renamed the same way. Otherwise the inheritdoc and the parameter names drift apart. Sibling navigation classes such as CrewMaintenance, DefectManager and HotelDefectManager get the same treatment for consistency. One risk needs a look: any caller that passes named arguments (for example text: or flag:) will stop compiling, so I need to search for those. Positional callers are unaffected. A test could check that calling the method puts each argument under its expected dictionary key, and that a null files value still produces a null Files entry.